The color-picking forms no longer build cleanly. Several still hold broken, headless leftovers of the screen-pixel GDI declarations. Each form should once again offer CreateDC, DeleteDC and GetPixel as its own static members, backed by the shared RenleZa.Gdi32 wrapper. That lets the app compile and lets the main window be driven from tests.

GridLinesForm, like its sibling forms, gets CreateDC, DeleteDC and GetPixel through `using static RenleZa.Gdi32`. Its eyedropper code probably calls them unqualified. In several other forms the old declarations have decayed into dangling parameter lists ending in `);` with no method head, so the project cannot compile. I could just delete those fragments and rely on the static import. Instead I want each form to carry public static CreateDC, DeleteDC and GetPixel that pass straight through to Gdi32 with the same signatures and return values. That keeps a stable `FormName.GetPixel` surface for any caller that uses it, which still needs a look. It also means existing call sites don't change.

Once the forms declare same-named members, the static import is redundant, so I drop it everywhere. This includes the PopArtLibrary form, where it sits inside the namespace. Passing `nint` for pData is equivalent to IntPtr. Callers still pair each CreateDC with DeleteDC. A test should at least build the app and drive FormMain through opening and saving a file.